Two problems in the shirt and equip panels and their tests. First, the three tabs on the shirt panel (Toggle1–Toggle3) act as independent toggles. Turning Toggle2 on leaves Toggle1 on as well, and a tab can be switched off so that its page disappears. They should behave as one tab group, so that exactly one tab is always selected and its page stays shown. Second, the console cannot click an item in a scroll list, because those items have no fixed names. Tests work around this by grabbing child objects and pressing their buttons directly. I want to address an unnamed child by its index in a console path (for example `#1`) so tests and scripts can click list items the same way a player would.

Right now `GameConsole.Find` splits the path on '/', resolves the first part with GameObject.Find, and every later part with `transform.Find`, which matches only by name. Scroll content items have no useful names, so the ball test in JobTests and the shirt unlock test dig out `transform.GetChild(1)` and call `Press()` on its Button. That skips the console path the other steps go through. I want a `#N` segment meaning the N-th child, counted from 0. If N is out of range it should resolve to null, the same result as a name that is not found, and the loop's `g != null` check then stops the walk. That fits the existing Find design better than a separate lookup method, and it works in any console command that takes a PATH. The help comment on Find needs to mention this.

For the tabs, Scene builds the shirt panel with `Tgl(..., i == 1)` for each tab, and nothing links the three toggles. Adding a ToggleGroup on the panel object and setting each toggle's `group` to it fixes the mutual exclusion. I am assuming `Tgl` returns the Toggle; that needs a check. I leave `allowSwitchOff` at its default, so turning the active tab off does nothing. Whatever shows and hides the Scroll pages probably listens to each toggle's value. With the group in place, switching Toggle1 off when Toggle2 turns on should hide Scroll1, but I still need to look at how the panel drives its pages.

The shirt test should pin down both points. After "toggle ShirtPanel/Toggle2 on", Scroll1 is hidden, Scroll2 is shown and Toggle1 is off. After "toggle ShirtPanel/Toggle2 off", Scroll2 is still shown. After that the test continues as before: close, reopen, check the child counts. The item press becomes "click ShirtPanel/Scroll1/Viewport/Content/#1".

In the equip test, the child count assertion stays. The direct press becomes "click EquipPanel/Scroll1/Viewport/Content/#1" in the same Run call as the existing button and toggle steps, so the whole flow goes through the console.